The property setters in our entity wrapper view models compare the old and new value with object.Equals, but each call carries an explicit cast to object that does nothing. It clutters every setter, draws redundant-cast warnings from the IDE and analyzers, and makes the dirty-tracking checks harder to read and review. I want these setters cleaned up across the wrapper view models so the comparisons read plainly. Behaviour must stay exactly the same: setting an equal value must leave a record clean, and a real change must still mark it dirty.

Every setter in this view model follows one shape. It checks that Entity is not null, then tests object.Equals((object)this.Entity.X, value) != true. If that test passes, it writes the value into the entity and calls AddConditionalIsDirty. The properties covered include TransactionDate, Voucher, Type, Reference, Amount, AmountUsd, CompanyID, Currency, OrderStatus, DocumentEttId and the others. Only the first argument carries the cast. The value argument already goes in without one, which shows the cast is not needed.

The reason is that a two-argument call written as object.Equals is bound to the static System.Object.Equals(object, object). It is qualified with object, so no instance Equals and no other static Equals on the view model can take the call instead. Both parameters are of type object. The compiler therefore boxes a value-type argument on its own, and a reference-type argument converts implicitly. Writing (object) in front changes nothing in overload resolution or in the emitted code. C# also does not allow user-defined conversions to object, so removing the cast cannot bring in a conversion that was not already applied.

I could go further. One option is to switch to EqualityComparer<T>.Default, typed == checks, or a shared SetProperty helper. Each of those would change how some values compare: string overloads, NaN handling for doubles, and enums or nullables with custom equality. Each would also need checking property by property. The existing comments describe the current value-equality behaviour, including the note on boxed DateTime. I keep object.Equals and only drop the cast, so those comments stay true. I also leave the != true style as it is in this file. Rewriting it to a negation is pure churn, and the sister files already use ! with the same meaning.

I want to be sure the edge cases still behave the same. A nullable value type that is null boxes to a null reference whether or not it is cast first. So null compared with null is still equal, and null compared with a value is still unequal. Boxed doubles, decimals, DateTimes and bools still compare through their Equals overrides, not by reference. Strings still use ordinal, case-sensitive equality. Where the setter body is more than a write plus AddConditionalIsDirty, as in OrderStatus, PayNoteNum, GroupStatus and DocumentEttId, I touch only the condition. The dirty flag and the notification logic after it stay as they are.

The same redundant pattern runs through the other wrapper view models in this namespace and in Purchasing. Those files cast both arguments, for example Description, Latitude, OrderDate, ComponentId and SupplierReference. They need the same treatment so the codebase stays consistent and the analyzer warnings go away together. It is worth searching the whole project for the pattern that compares a cast-to-object value with object.Equals, rather than trusting that I have every file.

Because this is meant to be behaviour-neutral, tests should pin the semantics, not the syntax. For a representative set of property types, I want these checks. Assigning the current value leaves the record not dirty. Assigning a different value marks it dirty and updates the entity. Null to null on a nullable property is no change, and null to a value is a change. An identical DateTime does not mark the record dirty. With Entity null, the setter does nothing. If those pass before and after, the cleanup is safe to land.